The trigger callback in the ground, obstacle and bomb classes is named m_callBackCollider, which looks like a field, not a method. Its collision counterpart also goes by two names: OnCollisionRegister in GroundBase and RegisterOnTrigger in ZSBoomAbstract. Give the paired collision and trigger callbacks consistent, method-style names so the hook-up code reads clearly.

In ObstacleBase's Awake, each collider gets a BoomOnTriggerController. Its CollisionEnterBack goes to OnCollisionRegister and its TriggerEnterBack to m_callBackCollider, which is a protected virtual method declared in GroundBase. The m_ prefix makes it read like a field. ZSBoomAbstract is worse: the collision handler is RegisterOnTrigger and the trigger handler is m_callBackCollider. I'll rename the trigger callback to OnTriggerRegister to mirror OnCollisionRegister. In ZSBoomAbstract I'll also rename RegisterOnTrigger to OnCollisionRegister. This is a plain rename; no behavior changes.

Because these are virtual methods, every override must be renamed with them. C# won't compile an override of a name that no longer exists, so the compiler will catch those. A subclass that declares its own unmarked m_callBackCollider is different: it only draws a hiding warning, and after the rename it silently stops being wired. That needs a search. The assignment and call sites need the same update, including ObstaclePoisonGas, GroundBase's own wiring and ZSBoomAbstract.TestAccept. I should also update the ObstacleBase summary comment. A test should check that a trigger enter on an obstacle collider still reaches the subclass's OnTriggerRegister override.